The batch SOAP proxy path ignores whether each Agent response succeeded and reads its payload regardless. A failed call then surfaces as a confusing deserialization or null error, or as a bogus result. Batch calls should fail with the same clear Agent error message that single calls give.

The single-call path checks response.IsSuccess and throws an InvalidOperationException that includes response.Message. A comment there even says that only this path checks it. The batch path loops over the responses and calls JsonConvert.DeserializeObject on response.Data.ToString() for every one of them. When the Agent reports a failure, Data is probably null or not a SoapProxyResponseDto. The caller then gets a NullReferenceException or a garbage DTO instead of the Agent's message. I'm putting the same IsSuccess guard inside the loop, with the same exception type and text, and updating the comment so it says both paths check.

I could instead collect failures and return partial results. But the DTO list has no slot for a per-item error, and callers probably expect either all results or an exception. Throwing on the first failure matches the single-call semantics. Tests should cover three cases. A batch whose second response has IsSuccess false should throw with that response's Message. An all-success batch should still deserialize every item. A failure should throw even when Data is null.